The cell item class in the datagrid does not build. Everywhere it needs a column's apparent width (the display value, the text version, preferred-height recalculation and the public EnsureRenderValueUptoDate overload) it uses a width member on the column that does not match the column's real API. Its size helper also reads the row height with call syntax. The grid project is being brought back to a compiling state, so this class has to use the column and row members as they really are. Width and height values must stay exactly the same as before.

CItem uses its parent column's apparent width in five places. p_StringDisplayValue and the second display-text property pass it to EnsureRenderValueUptoDate. The height getter passes it to m_renderer.CalculatePreferedHeight when a recalculation is asked for. GetSize copies it into the Size it returns. The parameterless EnsureRenderValueUptoDate passes it on to the two-argument overload. Each of these reads m_colParent.m_iWidth(IXTETO.Datagrid.CColumn.EWidthType.Aparrant). GetSize also reads m_rowParent.m_iHeight(), with empty parentheses.

The failure comes from naming. The indexed width accessor on CColumn is p_iWidth, taking an EWidthType. The table code elsewhere is also switching to col.p_iWidth(CColumn.EWidthType.Aparrant), away from a p_width spelling, so m_iWidth with an argument does not resolve against the column type. On the row, m_iHeight is probably a plain Integer field, since WGrid's drawing code reads row.m_iHeight with no parentheses. VB rejects an argument list on a field that is not an array or method, so the empty parentheses in GetSize have to go too.

There are two ways to get the width. WGrid's paint code uses CColumn's default indexed property, as in cS(CColumn.EWidthType.Aparrant), and that would compile here as well. I prefer the named p_iWidth. It says what is being read at each call site, which a bare m_colParent(...) would hide, and it matches how the table code now asks for the same value. I will not add an m_iWidth alias to CColumn just to keep these lines unchanged. That would leave two names for one accessor, and the rest of the grid is moving away from that kind of drift. Whether p_iWidth and the default property return the same value for Aparrant needs a look in CColumn. I assume they do, but it is worth confirming before relying on it.

Behaviour should stay as it is. The surrounding guards do not change. The display-text properties still reformat only when m_colParent.m_pnl.m_graphics is not Nothing, and still return "" when there are no graphics or no renderer. The height getter still recalculates only when RecalcNow is ERecalcNow.Yes and the panel, renderer, graphics and p_RenderInfo all exist. Otherwise it keeps the renderer's last height, and a minimized column or missing renderer still gives 0. The parameterless EnsureRenderValueUptoDate still reaches through m_colParent.m_pnl.m_graphics with no null check. That behaviour stays as it is here.

Other parts of the build go with this. WGrid fields such as m_aRows, m_zColumns, the cell margins and m_bAutoSizeRows become Friend so the partial pieces can reach them. A new partial WGrid declares the flags enum, m_graphics and the child buttons. The grid container's ColumnResized and DataRectChanged handlers gain Handles clauses. These files have to compile together, so after this class is fixed I still need to check that nothing else calls m_iWidth on a column.

For tests, I would place a cell in a column with a known apparent width and a row with a known height. GetSize should return exactly those two numbers. With graphics present, the preferred height should be computed against that same width, for example a renderer height of 16 plus margins of 2 and 2 giving 20. Without panel graphics, both display-text properties should still return "".